In the Mine test scene, enemies arrive too soon and too close. They spawn only 20 units ahead of where the cart waits, and the first one shows up early. The player gets little time to react and throw gems before an enemy is in attack range. The scene should give more room and more time before enemies appear, and the scene's docs should stay accurate about the distances.

Right now Mine() sets up the SpawnManager with MaxAmountAlive 2, a spawn window of 60 to 180, and KillsToNextWave 3. It places three spawn points at x = 0, 2 and -2, at z = -40 - |x|. The cart waits at z = -20, so the middle point is 20 units ahead, which matches the summary comment. I want the first enemy to come later and from farther away. I'll raise the window to 120–300 and move the spawn points back to -50 - |x|. The side points keep their extra offset, so the middle one is exactly 30 units ahead, and I'll update the comment to say 30. Other scene values stay as they are: the gem angles, the ground, and the spawn count limits.

The JobTests check hardcodes the old window as 60 to 181. If I leave it, it fails as soon as the first enemy appears after frame 181, which the new window allows. I'd rather have it read MinSpawningTime and MaxSpawningTime from SpawnManager.Manager, so it follows the scene and doesn't drift again. The old upper bound allowed one extra frame. I still need to check whether the frame counter can exceed the maximum by one before an enemy is visible, because that would make the exact bound flaky. The test should still pin down that the first enemy appears inside the window and that no more than two are alive at once.